The log download from the MTK device has broken timeout handling. The watchdog timer starts when the class is constructed, and nothing reacts when it expires. Records from an earlier download also carry over into a new one. A stalled block request should be detected, and each download should start with an empty record set.

In the constructor, the timer has AutoReset off and Enabled set to true. That means it starts counting as soon as the object exists, before any download has begun, and it has no Elapsed handler, so expiry does nothing. I want the timer created disabled and wired to an OnTimedOut handler. I also want HandleLogBlockComplete to stop it as soon as a block arrives. Where the timer gets started for each request, and what OnTimedOut does (retry or abort), still needs a look. Those parts have to match, or the watchdog never fires or fires on a download that is going fine.

The start-download path already resets _rawLogBlock, _lastBlock, _bytesLoaded and _index. It does not reset _logRecords, so a second download probably appends to the first one's results. I will reset it there too. A test should check that two downloads in a row give independent record lists. It should also check that a block which never completes triggers OnTimedOut, and that a completed block does not.